Building the seller score fails with a NullReferenceException whenever a vehicle record has no EmpresaRevenda value. Vehicles without a resale company are legitimate and should not abort the whole scoring report. For those records, the company and resale fields should be left empty, and everything else should be computed normally.

Right now the object initializer sets EmpresaRevenda by taking a Substring of veiculo.EmpresaRevenda up to the first comma. Right after that, scoreVendedor.Revenda takes the text after that comma. Both calls dereference veiculo.EmpresaRevenda directly, so a null value throws before BuscaNota and BuscaUsados ever run. The smallest fix is the null-conditional operator on both Substring calls. When the source is null, both fields become null, and the later lookups for NotaQualidade and Troca still go ahead. I'm choosing this over an explicit if block or string.IsNullOrEmpty because it keeps the existing parsing expression intact.

There is an edge case this does not cover. A non-null value with no comma makes IndexOf return -1, and Substring(0, -1) still throws. I'll leave that behaviour alone here. Consumers of EmpresaRevenda and Revenda probably need a look to make sure they accept null. A test should check that a null EmpresaRevenda yields null for both fields without throwing, and that a value like "A,B" still splits into "A" and "B".